Across the UI test classes, each test that exports something does its own file-dialog and report-option setup. The accounts tests answer the save dialog inline, and they also pick PDF in the report-options form and read the exported file inline. VoucherTests and WarehouseTests each keep a private copy of the same helpers, and the dialog tests repeat the sequence too. The copies drift: the accounts report export never asserts that the export succeeded. I want one shared way to answer the save dialog and to export and read a report. Every test class should use it and check the same thing.

Today the accounts test answers the save dialog by registering an OnForm handler for "DialogForm". That handler sets Main.SaveFileDialog1.FileName and returns DialogResult.OK. For the report, the test registers a "FrmRep" handler that sets Option3, queues the same dialog answer and clicks OK_Button. Then it clicks R.P12 and reads the PDF text. VoucherTests already wraps both steps as private SaveAs and Report helpers. WarehouseTests has its own private Report, and DialogTests inlines it all again. Four slightly different copies of one protocol is the problem. The accounts copy also skips the "تم تصدير التقرير بنجاح" message check that the others make.

Making one class's private helpers Friend would still tie the other classes to that class. A shared test module is the natural place, and TestEnv already hosts OnForm and Boxes. I'll put SaveAs and Report there as public members so every class can call them unqualified. Inside the module, the dialog is referenced through Cargo.My.MyProject.Forms.FrmMain rather than each class's Main, so the helper depends on nothing class-local. Report builds the "R"-plus-ticks path under Data, queues the FrmRep answer, runs the given print action, asserts the success box and returns the file text.

After that, the accounts test calls SaveAs(X) before clicking P09 and Report(Sub() R.P12.PerformClick()) for the report. The private copies in VoucherTests and WarehouseTests go away, and DialogTests uses Report too. For the accounts report, this adds the export-success assertion, which is intended. The existing content assertions on Report9.rpt and the account line stay the same. Nested OnForm registration inside the FrmRep handler must still queue before OK_Button fires the dialog, and it keeps the ordering the inline versions already used.